The Scene object exposes its SecurityManager as a public field, even though nothing needs to reach it through Scene once the scene is built. It should still be created and configured during setup, but it should no longer be part of Scene's public surface.

Right now Scene declares a public security field next to player, gameManager and ui. The builder creates the SecurityManager through Add, stores it on scene.security, and then sets scriptsGameObject to scene.scripts and appIdentifier to the identifier passed in. After that the field is only holding a reference. Leaving it public invites other code to reach the security component through the scene, and that coupling isn't needed.

My plan is to drop the field and keep the component in a local variable inside the builder. The configuration stays exactly the same. The GameObject and its component still exist in the hierarchy because Add creates a GameObject, so setup behaves the same. Before I do this I have to search the project for any reads of scene.security or Scene.security. A test should check that the "Security" object is still created with the correct scriptsGameObject and appIdentifier.